The Autoregistro pages do not build cleanly. Where this code loads a client's plan history when a Cliente is in session, its fully qualified reference to NorriVo.Core.Entidades.PlanUserHistory does not resolve to the core entity. It should point at the core type so the project compiles.

This code lives inside namespace Solnotra.NorriVo.Autoregistro. It declares historialPlanes as List<NorriVo.Core.Entidades.PlanUserHistory> and fills it from PlanesUsuarioBll.GetHistorialPlanesApi. C# resolves the leading NorriVo by walking outward through the enclosing namespaces. From Solnotra it finds Solnotra.NorriVo before it reaches the global NorriVo namespace. The qualified name therefore points at Solnotra.NorriVo.Core.Entidades, which is not the core entity namespace. That probably fails to compile, or at best binds to the wrong type.

I'll prefix the declaration and the constructor with global:: so lookup starts from the root. The same fix is being applied in other Autoregistro files, so this one should match. Dropping the qualification and relying on a using directive is an alternative. But a short PlanUserHistory name might clash with a type elsewhere, and explicit qualification was clearly intended here. The list's element type must still match what GetHistorialPlanesApi returns, and I need to check that. The real test is that the project compiles. After that, loading a session client's plan history should still work as before.